Several helper methods have vague or misleading names. AutoMsg does not say it shows the printer-overheat notice. GetCopy and GetTableCopy sound like getters, but they actually put elements on the clipboard. Rename them so readers can tell what each one does, with no change in behaviour.

When the printer reports it is too hot, this file starts a thread that runs AutoMsg. That method only calls AutoClosedMsgBox.Show with the overheat text and a 3000 ms timeout, so I want its name to say it shows the overheat message. The copy path in this file calls GetTableCopy for controls whose name contains "cc_table" and GetCopy for everything else. Both methods serialise the element onto the clipboard and return nothing, so a "Get" prefix misleads the reader.

These are private members of partial classes, so a rename is the whole fix. Adding wrapper methods would keep the old names in use. The definitions live in other files, so those declarations and their other call sites need renaming too, including the cut handler's call and the doc comment that mentions GetCopy. After that I still need to search the project for any remaining references, such as XAML handlers or reflection. No behaviour changes, so a clean build plus a quick copy, cut and table-copy check is enough.